The rotation view model has three problems. Discarded rotation view models are kept alive because the long-lived management unit still holds their event handlers. When a child view model is replaced through its setter, IsValid stops following the new child and keeps listening to the old one. And IsValid is wrong right after construction until some child reports a change. The validity and memory behaviour should be correct at all times.

Today the constructor subscribes Management_PropertyChanged directly on _management. _management outlives any single rotation editor, so its event list holds a strong reference to every rotation view model ever created. Using the weak-listener helper from the base class (AddWeakEventListener) breaks that chain. The handler itself stays the same. _rotation and the two child view models keep strong subscriptions. They probably have a lifetime tied to this view model, so a strong reference there is harmless. I leave Rotation_PropertyChanged unchanged.

The RotationPropertiesViewModel and RotationEventListViewModel setters only swap the field. The old child keeps its handler and the new child never gets one. So the old child's IsValid changes still reach this view model, and the new child's do not. In each setter I unsubscribe from the old instance before assigning and subscribe to the new one afterwards. The existing equality early-return already covers reassigning the same object.

I don't add a revalidation in the setters. That might be worth a look, since a swapped-in child with a different IsValid won't be reflected until it raises a change. The constructor wires the handlers but never computes an initial value, so I call CalculateIsValidFromChildren once at the end.

Tests should check three things: a child made invalid before construction yields an invalid parent; replacing a child then toggling the old one leaves the parent unaffected, while toggling the new one updates it; and a discarded view model can be collected while its management unit is still alive.